The demo console program only exercises the trader. We also need a run that shows the new hostile animal: it waits, it wanders, and it turns on a player who comes near. Then the player backs off and the animal is ended. We want a readable printout over time that shows the animal's aggressive and attack flags, its forward speed and its distance to the player. That printout lets someone check the behaviour without opening the editor.

Today Program is a single static class. Main seeds the random generator and calls Trader. Walk moves the player toward a fixed point at 1.5 units per second. Each frame it advances EngineLoop by FrameTime and calls a per-frame callback, and the step logic is written inline in its loop. The hostile-animal job needs to walk the player toward a moving target, the animal's position, until the animal turns aggressive. It also needs to back the player away along the line from the animal. A fixed toX/toZ with a duration doesn't fit either case. So I'm pulling the single frame out into Step, which takes a Vector3 target, and Walk becomes a loop over it with y at 13. Walk's behaviour stays the same. The job itself goes in its own file, so Program becomes a partial class and Main calls HostileAnimal after Trader.

Printing every frame at 0.02 s would flood the console. I'm adding a Reporter that takes two string producers, one for flags and one for values. It prints with the time whenever the flags string changes, and otherwise at most every two seconds. lastPrint starts at -2 and lastFlags at null, so the first frame always prints. Because the flag transitions are printed whenever they change, a test or reader can line up aggressive flipping true and isAttack rising with the distances. Separately, the unit tests pin the attack range and the dead-state effects.